Many source files across the data-layer and menu code carry `using` directives for namespaces they never use. This clutters the headers, produces IDE warnings, and hides each file's real dependencies. The wanted outcome is the same behaviour with only the imports each file actually needs.

This file's header imports several namespaces it probably never references: the F_Cnfs, F_Title, F_Crafticalry, F_Marketer, F_Sanad and F_Cheks groups under DataBaseControlers.Class, and FUT_CnfLevel, FUT_Orders and FUT_Sabt under Utilities. The body seems to lean only on System types, Zalmerex.DataBaseControlers.Class, Zalmerex.Utilities and Zalmerex.ViewModel, so I keep those and drop the rest. I'm doing the same sweep across many other files, including the F_Shilat classes and the report and currency controllers. Because this is only about imports, no runtime behaviour changes.

The main risk is that a removed namespace actually supplies an extension method or a type that is used only in an unqualified way. If so, the file will not compile, and that is the check. Each file needs a clean build, and any ambiguity between same-named types that a leftover import had been resolving still needs a look. I do not touch aliases such as DCurrencies. Beyond a full build of every affected project, there is no behaviour here for a test to pin down.